The map tests cover saving on quit only for the hero's position and money. Nothing checks which magic the player has unlocked, and nothing checks the reverse path, where loading a saved game should bring the hero back as he was. If save or load drops spells, stats, talents, skills, the equipped spell slot or the list of defeated monsters, the player loses progress without warning. I want tests that show unlocked magic survives quitting to the menu. I also want tests that show a saved game restores the hero's state, removes monsters he has already beaten, and puts him back at his saved spot.

The existing quit-to-menu test sets `PlayerCharacter.Money`, moves the hero, calls `map.Menu.QuitScene()` and then reads the result back with `BinarySerializer.DeserializePlayer()`. It checks position and money, and that the enemy data still lists "Семен(Слизь)". Magic unlocks are never touched, so a save path that skips `ByMagicType` would pass. Loading is untested in this file.

For the save side, I extend that test rather than write a new one. Before quitting I unlock `MagicType.Lighting` through `PlayerMagic.SetByMagicTypeDictionary`, and afterwards I assert that the deserialized player's `ByMagicType` has exactly that one entry set to true. I filter on `Value` and not just `Key` because the dictionary may well carry every magic type with false flags, and I only care which ones are unlocked. Using `System.Collections.Generic` and the spell namespace for `FireballSpell` means adding two imports.

For the load side, a new test writes a `DataPlayerSerializer` first, then builds the scene. I fill in as many fields as I can at once: position, attack, level, money, talent count, the `LvlSpeed` tuple, one skill, a defeated "Slime", `Slot1` set to "Fireball" and Fireball unlocked. Related fields share a tuple assertion, so a mismatch points to the right group. To restore `Slot1` the loader probably looks up a child of a "Magic" object by name, so the scene setup builds a Magic parent holding a Fireball spell and a `PlayerSpell` component wired to it. I then expect `PlayerSpell.Slot1.name` to be "Fireball". That lookup is my guess about how the loader resolves the slot, and I still need to check it.

For the defeated monster, I assert `map.Slime == null` using Unity's overloaded equality, since a destroyed object only compares equal to null that way. I also assert that the `Enemies_all` resource's `Enemies` list ends up empty. That assumes the slime is the only enemy in this map, and that the loader clears the list instead of only deactivating the object; I should confirm both. Last, the hero's position should equal `(1, -1)`, which proves the saved coordinates are applied after the scene's default placement. One `Host.Frame()` before the assertions should be enough for the load to run.